In the ScaleManager method that returns the previous scale, the index variable is named `nextIndex` even though it points to the prior entry. That misleads anyone reading or changing the code. The name should say what the variable means, and the method should behave exactly as it does now.

The method looks up the current scale's position in `scales`. If the scale is missing, it logs an error and returns the input. Otherwise it steps back one slot with wraparound, `(index - 1 + scales.Count) % scales.Count`, and stores that in a variable called `nextIndex`. The name was probably copied from the matching "next scale" method. The logic itself is right: it wraps from the first entry to the last, and it falls back to the input scale if the neighbour is `NONE` or below, or `SCALE_LAST_VALUE` or above. Only the name is wrong.

I am renaming the variable to `previousIndex` and leaving the arithmetic and guards exactly as they are. This is part of a wider naming cleanup; TextManager gets clearer local names in the same pass. There is nothing to change at call sites because the variable is local. Existing tests, if any, should keep passing. A useful test would pin the wraparound from index 0 to the last entry, and the fallback when the neighbouring value is out of range.